The purchase invoice can only be printed one way: the button on the print panel produces the faktur without line detail, so the serial numbers bought on that invoice never show on paper. Buyers and warehouse staff need to print the invoice with its lines and serial numbers. They want two layouts: a standard one that prints the lines with their serials, and a listing that numbers each serial. They also want a way to view the report on screen in the preview. The existing plain print should keep working exactly as it does now.

Today the whole print routine lives in SimpleButton3_Click. It reads the invoice number from txtFaktur, switches the panels (PanelCetak hidden, PanelTipeCetak shown) and picks the report and its parameters. It then calls ShowReportRibbon with a literal False in the slot after bPrint, along with the paper type from cboTipeKertas. Because that routine sits inside a click handler with a hard-coded value, it cannot be reused for a detailed print. So the serial-number layouts have nowhere to hook in.

I'll move the body into a private routine that takes a single Boolean for whether detail is included, and pass it through in place of that literal False. SimpleButton3 calls it with False, so the plain print behaves as before. The two serial buttons first run sp_createSNBELI for the invoice, with 'N' for one layout and 'Y' for the other, and then call the routine with True. I prefer this to copying the long Select Case into each handler, because a parameter keeps every layout on the same report selection and footer values. The procedure has to run before the report opens, since it probably builds the serial rows that the report reads. I still need to check what it does when the invoice has no serial-tracked lines, and confirm that the 'N'/'Y' flag maps to the right layout in the report files.

For the on-screen option, SimpleButton1 reuses SimpleButton2_Click and then clears bPrint. The existing comment says bPrint is meant to last for one print only, so the next report opens as a preview. A test should check that the plain button still passes False and prints as before, and that each serial button fills the serial data with its own flag before the report is shown. It should also check that bPrint is cleared afterwards.